The code that builds the event receiver proxy via reflection keeps the ChannelFactory instance in a variable called obj. That name says nothing about what it holds and makes the later Abort and cast logic harder to follow. Rename it so its role is clear, without changing behaviour.

The method builds a ChannelFactory<T> for the runtime contract type stored in silaEventReceiverContractType, using Activator.CreateInstance with the binding and address. It then looks up CreateChannel by reflection and invokes it to get eventReceiverProxy. If a previous eventReceiverChannelFactory exists, it aborts it, and finally stores the new instance cast to ICommunicationObject. The new instance lives in a local called obj, so a reader has to trace back to genericType to see that it is the factory. That matters most where the comment explains that the previous factory is closed together with its channel.

I'm renaming the local to channelFactory in all three places where it is used: the GetMethod lookup, the Invoke call, and the cast. The order of operations, the abort of the old factory, and the reflection calls stay as they are. It is a pure local rename, so no other code should need to change and no new test is needed. Existing behaviour around proxy creation should simply still pass.